Optimistic concurrency checks on aggregates let some stale writes through. Two different version byte arrays can be treated as matching, and an aggregate with no stored version accepts any supplied key. Any mismatch should raise OptimisticConcurrencyException so concurrent edits are never silently overwritten.

CheckConcurrent already rejects an empty key with ArgumentException and catches a simple mismatch such as {1,2} against {1,3}. But {1,23} and {12,3} share length and would both read as "123" if the bytes were turned into text and compared. That suggests the current check is probably not a strict byte-by-byte comparison. A null stored version is another gap: it likely either passes or fails with something other than OptimisticConcurrencyException.

I want a strict element-wise comparison that checks length and every byte. A null stored version compared against a non-empty key should count as a conflict, not as "nothing to check". The empty-key ArgumentException stays as it is. The tests should pin down the same-length different-content case and the null-version case. The related work has the web app register OptimisticConcurrencyException as friendly, so this error will reach users with its message instead of the generic failure text.